The blind point listing attaches sector data to points only by matching city. Every point in a city therefore shows the sector rows of all the city's points, sometimes as duplicate rows. Each blind point should list only its own affected sectors and their top-N counts, so the report data is correct.

The query behind the blind data listing left-joins wf_blind_point_active to wf_blind_sector_rel_active on blind_city_id = city_id and nothing else. The relation table also records which point a sector belongs to, in blind_point_sn. Any point in a city gets joined to every sector row for that city. Points repeat, and the affected_sector_oid and sector_topn_times values come from other points. The fix is to add blind_point_sn = point_sn to the join condition beside the city match. Matching on point_sn alone is not enough, because point numbers probably restart per city, and the city key is already in the join. I keep the left join so that points with no sectors still appear, with null sector columns.

The test fixture has to change to the new relation table shape (city, point_sn, sector, times). It needs two points in city 1 with different sectors and counts, plus a row in city 2. The test should confirm that points 1 and 2 carry topn 5 and 2, where before both carried 5.